The point-history part of the totals report ignores its filters and groupings. When an area (CHIKU) range is chosen, slips from other areas still show up or the query breaks. When results are grouped by time band, each slip is counted in every band instead of only the band its time falls in. Point figures should respect both, like the other totals do.

When a single area or an area range is selected, the code builds the point-history query by appending the NVL(G.CHIKU, 0) condition, which starts with "AND", to mstrSQL_From1. A predicate that lands in the FROM fragment either makes invalid SQL or sits where it does not filter rows. The fix is to append the same equality or BETWEEN text to mstrSQL_Where1. That builder already carries the Z-to-A join conditions on TENPO, REGNO and DENP, so the area filter then joins the other WHERE predicates. The KMF join that subKMF_Add sets up still stays in the FROM part.

The time-band problem is a missing join condition. When gPara基本(C_時間帯).intGroup is not 99, the time-band rows, probably aliased F, are part of the query, but nothing ties A.UTIME to a band. So every slip pairs with every band. I am adding A.UTIME BETWEEN F.EVALUE1 AND F.EVALUE2 under that same intGroup check, so the ungrouped case (99) does not refer to F. I still need to confirm that F is actually joined whenever intGroup is not 99.

A test should use two slips with different areas and times. With an area filter on 5, only the slip for area 5 should show. Grouped by time band, each slip should show once, under its own band.